Company Profile and Income Statement windows ignore the stock they are opened for: Income Statement always shows AALI, and Company Profile starts on the first stock in the list. Both also come back empty when a saved layout is restored. Each should show the requested stock and reappear with its view after a restore.

The layout restore switches on the saved Form value, which is the child's Name. "CompanyProfileLayout" and "IncomeStatementLayout" match no case, so the window returns with its saved size and position but no Content. I am adding both cases and dropping CompanyProfileLayout from the comment's example; QuickOrderMini stays unmatched. The saved layout probably holds no stock code, so a restored Income Statement uses the "AALI" default of the new constructor parameter, and a restored Company Profile falls back to the first stock.

In the opening methods, `code` is available but unused. For Income Statement I pass it through the constructor into `IncomeStatement(code)`, which builds the URL from it. Company Profile sends its request only when loaded, so instead of a constructor argument I set `StockID` on the content. The method already places a CompanyProfileLayout there, so I can cast `child.Content`. The Loaded handler then selects that stock, or index 0 if it is missing from the list. I still need to check how `FindByStockID` behaves when `_stockID` is null on restore. Tests should confirm that both restored windows have content and that the opened windows show the requested stock.